The attack-road play test only checks that the runner's shots from the car wear the hunter's energy down. It stops there. It does not check that the hunter is defeated, that a new hunter appears ahead, that the runner dodges it on its own with its controls taken, or that control and normal running come back afterwards. A regression anywhere in that sequence would go unnoticed.

Today J9 starts a run, sets the distance to 500 m through the head-start field, and fires ten rounds of "right" plus "wait 28". It then asserts that pHunter.pEnergy is below 100 and that hunterGauge.value is below 1. I want the test to follow the road to its end. So I keep shooting, bounded at 60 iterations, while Boot.Status() still reports " char=Drive ". Then I assert the hunter's energy is exactly 0. The bound keeps a broken game from hanging the test.

Next I use the existing Pilot helper. With its flag true it waits up to 3000 until the status shows " mode=Hunter", meaning a new hunter came from a hunter layout and the runner's controls are taken. With its flag false it waits up to 1500 for that mode to clear. The flag's exact meaning still needs a look, but it is probably "the runner is being driven by itself." Finally I check the status matches state=Game with char=Run and an ahead value at the end. I also check that "right" now yields char=Jump, which proves the controls really returned. The exception check stays last, and the test name should describe the whole flow.